Several names in the commercial cards view models are misspelled or misleading. There is a field spelled "selectaable", and a method named LoadCommercialCardsAsync that does not run asynchronously. These names mislead anyone reading or maintaining the code. The names should be cleaned up without changing how anything behaves.

In this view model, a private field named selectaableDateEnd backs the SelectableDateEnd property. The getter and setter read and write that field, and the setter raises OnPropertyChanged("SelectableDateEnd"). I'm renaming the field to selectableDateEnd. It is private, so only this class is affected. The notification string already matches the property name, so bindings are untouched. The command getter calls mainViewModel.LoadCommercialCardsAsync(). That method is declared public void in the main view model, so the Async suffix claims something the method doesn't do. Renaming it in the main view model means this call site, and the main view model's own LoadCommercialCardsCommand lambda, must follow.

I'm renaming rather than making the method truly async. Turning it into a Task-returning method would change behaviour and error handling around the command. This pass is meant to be purely cosmetic. The sibling cleanups in the main view model and helpers follow the same pattern. Before finishing, I still need to check that no XAML or other caller references the old method name. No new test is needed. The existing build and behaviour should stay identical, including the SelectableDateEnd change notification.